When rules are saved to the INI file, the debounce time is forced through a signed int conversion before it is written. It should be written straight from its own value, so the saved text always matches what the loader's decimal UInt16 parse reads back.

Right now the save routine writes "DEBOUNCE TIME=" followed by `Convert.ToString((int)Rules[x].Debounce_Time)`. The comment beside it says the value must be a plain integer so the loader's decimal UInt16 parse can read it back. The cast to int adds a conversion the comment doesn't call for. Depending on what type `Debounce_Time` really is, that conversion either does nothing or can change the value before it reaches the file. Either way, the written value no longer follows directly from the field. I'll check the field's declaration, but it is probably already an integral type sized for the UInt16 range. In that case passing it straight to `Convert.ToString` gives the same plain decimal digits without a detour through a signed type.

I'm keeping `Convert.ToString` and dropping only the cast. Everything else in the rule block stays as it is: the hex event IDs and the equation sanitising. The loader should need no change, since it already expects a decimal UInt16. A test should save a rule with a debounce time of 0 and another at 65535. It should check that the line reads exactly "DEBOUNCE TIME=" followed by those digits, and that reloading gives back the same values.